The platform SDK that our device binding code builds against no longer publishes its types under the old `_3S.ElreVia...` root namespace. The same core, object and device-object types now live under `PELTELOR.ElreVia...`. Every place that writes the old fully qualified names, such as the indexed parameter binding, the other parameter binding classes, the protocol code and the drive customization plugin, no longer resolves. The build fails as a result. The code needs to refer to the SDK under its current namespace so it compiles again. Behaviour must not change.

Today `ParameterIndexedBind` spells out the platform types by their fully qualified old names. Examples are the `findConnector` delegate parameter of type `Func<_3S.ElreVia.Core.Objects.IMetaObject, _3S.ElreVia.DeviceObject.IConnector>`, the `GetDataElement` override returning `_3S.ElreVia.DeviceObject.IDataElement`, and the code that creates a new list item. That code casts the default parameter to `IParameter10` and the freshly added one to `IParameter12`, and it passes `ChannelType.None`. The root namespace of those types is now `PELTELOR.ElreVia`. Each of these references must point there, or the file stops compiling.

This is a rename and nothing more. I keep the fully qualified spelling and only swap the root segment. I do not add `using` directives and shorten the names, even though other files in the project already import the namespace. Keeping the spelling makes the edit mechanical and easy to review. It also avoids bringing names into scope that could clash with local ones like `ParametersListHeader`. The logic stays exactly as it is: the item name format `Item_{0:00000}`, copying access rights, type, section and download flag from the default parameter, and the call to `MoveToSection` and `SetDownload`. Only the type names change.

The override signature has to match the base class exactly. So `ParameterBindAbstract` must change in the same step, both its constructor and `FindConnector` property types and its abstract `GetDataElement`. `ParameterBind` must change too. If they are updated separately, the build fails on an override mismatch. Beyond the binding classes, the protocol code's `using` lines and the `Severity` and `IMetaObject` references need the same update, as do the drive customization plugin's `SystemInstances` calls. Other files probably carry the old prefix as well. I'll search the whole solution for `_3S.ElreVia` so nothing is left behind, including any type GUID attributes or reflection strings that might embed the name as text.

A test here is mostly the build itself. Beyond that, I'd want a check that adding an indexed item still creates a parameter named from the index. That parameter should inherit the reference parameter's access rights, section and download flag. The same test should confirm that the `as IParameter12` cast still yields a non-null object against the renamed SDK.